The neighbour-linking code in the dynamic trap setup declares a local named linkedTrapDown in each of its four neighbour checks (trapTile1 through trapTile4). Most of those neighbours are not "down", so the name misleads anyone reading how traps join a group. It is likely a leftover from when only one direction was checked. I want the local named neutrally so the four blocks read the same and describe what they do. Behaviour has to stay exactly as it is: same neighbours, same identifier check, same two-way linking. This is part of a wider cleanup of leftover and awkward local variables.

Right now, each of the four neighbour blocks checks that its trapTile is not null, that it has a TrapObject, and that the object carries a DynamicTrap. If so, it fetches that DynamicTrap into a local called linkedTrapDown. Then, only when the neighbour's TrapObject.identifier equals trapInfo.identifier, it adds this trap to the neighbour's _linkedTraps and adds the neighbour to our own _linkedTraps. The direction in the name appears in all four copies. That is plainly wrong for at least three of them, and probably for all four, since trapTile1 to trapTile4 are just numbered.

The fix is a pure rename to linkedTrap in each block. Each declaration sits inside its own if-scope, so reusing the same name four times causes no conflict. That is already true today, since linkedTrapDown is declared four times the same way. I considered folding the four blocks into a loop over the tiles, or a small helper that takes a tile, since the code nearly asks for that. I am not doing it here. The surrounding cleanup in other files is limited to removing or renaming pointless locals, such as the inlined map1, color1/color2 and the checker alias in the trap picker. A structural refactor would widen the review without need. It stays a reasonable follow-up.

There are few edge cases because nothing semantic changes. The GetComponent call stays in both the guard and the assignment. The identifier comparison stays, so traps of different types standing side by side still do not link. The mutual Add into both lists stays. As before, no duplicate check happens on _linkedTraps, and I leave that alone. The lines I touch give no sign that anything else in the file references linkedTrapDown. Before finishing I still want to search the file for any stray use of the name.

Testing is about proving no change in behaviour. A play-mode or edit-mode test should place same-identifier dynamic traps on adjacent tiles and assert they end up in each other's _linkedTraps. It should also place a trap with a different identifier next to them and assert it stays unlinked. Once that passes, the rename is confirmed harmless.